When a WorkView doctor run selects removing orphaned scripts, removing unnecessary whitespace from scripts, adding px to component styles that lack units, checking attributes for a mismatched dataset value datasource, or the Oracle composite-key padding check, the doctor does not run those tests. The factory fails to resolve them: the data-object updates throw NotSupportedException, and the standalone tests are logged as errors. Each of these selections should run its intended test, so that these repairs and checks actually happen when a user asks for them.

The doctor test factory switches on WorkViewDoctorTests values. For the three component script and style updates, and for the mismatched-datasource and composite-key padding checks, the cases match extra enum members: ComponentScripts_RemoveOrphans, ComponentScripts_RemoveWhitespace, ComponentStyles_AddPXWhenNoUnitsUpdate, FieldsCheckForMismatchedDatasetValueDatasource and CheckForPaddingInCompositeKey. The enum comment says these names were given unused numbers (0x2 through 0x20) because nothing showed what numbers they should have. A run selects the real members, such as RemoveOrphanedScripts, RemoveUnnecessaryWhiteSpaceFromScripts, ComponentStyles_AddPXWhenNoUnits, CheckForAttributesWithMismatchedDatasetValueDatasource and CheckPaddingInCompositeKey_Oracle. Those selections never equal the invented values, so they fall to the default branch. For the data-object updates that branch throws NotSupportedException, and the comment near the standalone switch says the runner then logs an error for that test.

I will point each case at the member a run actually selects. The implementing classes stay the same. I will also delete the invented aliases from the enum. Keeping them would leave bit values with no meaning in a flags enum, and anything still using them would compile without ever matching a real selection. Removing them turns any remaining use into a compile error. Other callers of the old names probably exist, so I still need to check them and move them to the real members.

A test should build the factory with fakes and check two things. First, passing the real script and style members to GetTableUpdateTests should produce a TableUpdater instead of throwing. Second, GetStandardTestForType should return FieldsCheckForMismatchedDatasetValueDatasource for CheckForAttributesWithMismatchedDatasetValueDatasource, and CheckForPaddingInCompositeKey for CheckPaddingInCompositeKey_Oracle.